After login and the renewal reminder, the client only does something when launched with "capture". Launched with no argument, it should open the house editor for a new listing. Launched with a house number, it should open that house for editing. Saved work must persist either way.

Right now Main logs in, shows the renewal reminder, and runs CaptureSetting when args[0] is "capture". Any other launch falls through and the program just ends, so the house editor can't be reached from the command line. The capture branch stays first and needs to return once its window closes, so "capture" never reaches the editor path or gets parsed as a house number. Otherwise I create a HouseEdit. If there is an argument, I parse it with int.Parse and bind HouseDbHelper.GetHouseData's result before Application.Run. A non-numeric argument will throw, and I still need to check what GetHouseData returns for an unknown number.

After the window closes I save edit.CurrentData through HouseDbHelper.SaveHouseData, but only when edit.IsSave is set. I skip it when the user's SaveModel is HouseSaveMode.Net, because in that mode the editor saves on its own and a second save would duplicate the work. Doing the local save here, not inside the editor, keeps the editor free of the local store for the non-net case. Separately, the capture window's SaveImage currently writes the capture folder to dialog.txt under CityManager.UserPath. I'll have it hand the folder straight to HouseEdit so the editor's picture dialog starts beside the capture. Tests should pin down several things: no argument gives an empty editor, a number loads that house, "capture" never opens the editor, and net mode never calls SaveHouseData.